Several methods in this business class use local names that give no hint of their purpose. Examples are a result flag called `flag`, a misspelled `falg` in `bindCar`, byte values called `i1` and `i2` in the pinyin-initial lookup, and a parameter named `T` in `PushToDic`, which reads like a generic type parameter. Readers have to trace each use to work out what it holds. I want these renamed to descriptive names so the code explains itself. Behaviour, signatures and return values must stay exactly the same, and callers must not need any changes.

Today `SaveUserAndPhone` sets a local `flag` to true only after `conn.Execute` runs without throwing, and returns it. The nearby comment already says it means "the statement ran". `bindCar` keeps a `falg` boolean, which is a typo of flag, and sets it true only when `rows == 1`. The car-grouping loop reads `cnByte[0]` and `cnByte[1]` into `i1` and `i2` and computes `getValue` as the first times 256 plus the second. The comment there calls them the high part and the low part. `PushToDic` takes a string `T`, which is the uppercase initial letter used as the key into the `SortedDictionary`. The callers pass a `Substring(0,1).ToUpper()` in at least one place.

The meaning of each value is already settled by its comment or its use, so the fix is just renaming. I pick `saved` and `bound` so each boolean says what success means in its own method. A shared generic name like `result` would blur that. `highByte` and `lowByte` match the wording of the existing comment. `letter` replaces `T` because a single capital letter looks like a type parameter in C#. I also update the `<param name>` XML doc so it doesn't point at a parameter that no longer exists. I'm not changing the Chinese summary text or any logic. The existing odd behaviours stay out of scope: `bindCar` throws when the token has no openid, and names outside the ranges are dropped silently.

`PushToDic` is `public static`, so renaming its parameter only affects callers that use a named argument (`T:`). Positional calls compile unchanged. I should search the project for `PushToDic(` and for `T:` to confirm nobody passes the argument by name. The other renames are locals, so they can't leak out. `SaveUserAndPhone` and `bindCar` keep the same signatures.

Nothing observable changes, so the tests only need to confirm that behaviour is preserved. `SaveUserAndPhone` should return true on a successful execute and false when it throws. `bindCar` should return true only when exactly one row is affected. The grouping should still produce the same letter buckets, for example the byte pair 176 and 161 still giving 45217 and landing in the same range. A clean build is the main check that nothing referenced the old names.